The view models in EntityServices.ViewModels keep a reference to the logging service as a public, change-tracked property. In InvGroupViewModel, LoggingService sits beside real data such as InvGroupId, Address, Name and Zip. A logging service is infrastructure, not view-model data, so it should not be exposed or tracked as state. The constructors should keep their signatures so callers still compile, but the view models should stop holding the logger as a property.

Right now the two InvGroupViewModel constructors that take a LoggingService and a loggingLevel assign the service to a public LoggingService property, which is backed by Get/Set just like InvGroupId or Address. So the logger is treated as observable data. Nothing in this class reads the property, and loggingLevel is already ignored. The simplest fix is to drop the property and the assignments. I'll keep both overloads so existing call sites still compile. I'm renaming the parameter to logger, which probably matches how the other view models name it. The other option would be a private field, but nothing here uses the logger, so holding on to it buys nothing. I'm also adding a using for IdeaBlade.Persistence.Rdb so this file's imports line up with the other view models that change with it.

The same cleanup is happening in CreateNotificationViewModel, AddOrUpdateCouponViewModel and TaxRateViewModel. The list properties in those classes move to GetList, and they need to stay consistent with this class. The risk is any code elsewhere that reads InvGroupViewModel.LoggingService, including views or serialization. That will stop compiling or lose data, so the rest of the solution still needs a check for references to it. A test should build an InvGroupViewModel through each logging overload and confirm that InvGroupId is still filled from PkId or from viewInvGroupDetails.InvGroupId.